Importing items from an .xlsx file does not work properly. The check that skips items already present looks them up in the old database, which does not exist when the source is a spreadsheet, so the check is wrong or fails. The category transfer has the same problem: it reads category names from the old database rather than from the products that were just imported. The duplicate check and the category list should both come from the database being filled, so that a spreadsheet import neither duplicates products nor misses their categories.

In the Excel import loop, each row with a non-empty name in column 2 runs a "Select * from [Product] where Product = ?" through cnn as an OleDbCommand. That is the old-database connection. When the source is an .xlsx there is no old database, so this lookup cannot tell me whether the product is already in the target. It also answers the wrong question, because the target is the database behind cn. The reader drr is closed only once, after the loop ends, even though a new one is opened on every row. The category step after that has the same flaw. It calls Connection_old() and reads Distinct(Category) through cnn, then inserts into [Product_Cate] through cn.

I will run the duplicate check through cn as a SqlCommand with a named @Product parameter. While a data reader is open on a SQL Server connection, the inserts on that same connection are probably blocked. So on each row I read HasRows into a local flag and close the reader straight away, before any insert runs, instead of closing it once after the loop. This also fixes the old cmd.Dispose() call, which freed the unrelated cmd rather than the lookup command.

For categories I could open a second reader on cn, but the insert loop uses cn too, and that same conflict would come back. It is simpler to fill a DataTable through a SqlDataAdapter on cn first, then loop over its rows. The Product rows have already been copied by that point, so the distinct list matches what was imported. Codes still count up 1, 2, 3 in read order, and a null category still gives one row with empty text. A drr.Close() stays after the category loop. I still need to check that drr is in a state where that call does no harm.

A test should import an .xlsx into a target that already holds some product names. It should confirm those rows are skipped, the new rows are added, and a second run of the same file adds nothing. It should also confirm that [Product_Cate] holds exactly the distinct categories of the imported products, numbered in sequence.